No test covers the case where a user types a numeric amount straight into a field of the form in the main window and saves it. A value typed in the embedded form viewer might not end up in the saved FORMULARIO.XML, and nothing would notice. A UI test is needed that types into such a field and checks that the value survives saving.

The existing UI tests create a form, open the main window and work with things like documents, but none of them types into a field of the form viewer and then saves. I want a Fact that covers the whole path. It creates a "Sociedad" form and opens FrmPrincipal. It gets the NetTramitNet viewer through frm.Depuracion and places the cursor on field C8230008 of the first page with SituarCampo. That field is the first beneficial owner's percentage, and it is a numeric key. The test then clicks the visible txtEdicio edit box, types "30", and clicks mnuGuardar.

I use a numeric key because typed digits are probably where input and saving are most likely to disagree. Going through the visible edit box, and not setting the value directly on the model, makes sure the real typing path is what gets tested. For the check, the test reloads the XML from disk and reads it back with Persistencia.ConsultarXML. It asserts that Claves["8230008"] is exactly "30", so the stored key drops the "C" prefix.